When AddScoConnection runs with its default Packet_Type, the value handed to the method is not the intended HV3 packet type. That happens because the default string "0080" is read as a plain decimal number rather than as hex 0x0080. The default should select HV3, so that a SCO connection created with default settings requests the correct packet type.

Packet_Type on AddScoConnection is an int, and its QTMParameter attribute sets DefaultValue to "0080". The description gives the choices in hex: 0x0020 for HV1, 0x0040 for HV2 and 0x0080 for HV3. The framework probably converts DefaultValue to the int using a decimal parse. If so, "0080" becomes 80, which is not a valid HV packet type bit. The author clearly meant HV3, 0x0080, which is 128 in decimal. The simplest fix is to write the default as "128" so any decimal conversion yields 0x0080. I don't want to change how the framework parses defaults, because other parameters probably depend on that behaviour.

I'll leave the description in hex, since it matches the HCI notation users know. The method body, signature and Connection_Handle attribute stay as they are. I should search the file for other int parameters whose defaults are written as zero-padded hex and that may have the same problem. A test should call AddScoConnection with the framework-supplied default and check that Packet_Type arrives as 128 (0x0080).